Running the test suite overwrites the user's real settings file. The save-and-reload test writes 32 bytes per line, a window X of 123, little-endian first-column display and two test paths in the recent-files list, then leaves them there, so the next launch of the viewer uses test values. The test should still prove that settings survive a save and reload, but afterwards the file should again hold what the user had, even when an assertion fails. Separately, nothing checks that cleaning the working-set folder deletes only expired files and keeps recent ones.

Today the round-trip test changes `BytesPerLine`, `X`, the first column's `Endianness` and the MRU list on `Settings.Instance`. It calls `Settings.SaveUserSettings()`, sets `Settings.Instance` to null so the next access reloads from disk, and asserts on the reloaded values. The file it writes is the user's own settings file, and nothing puts the old values back. Any developer who runs the tests on the machine they use the viewer on ends up with altered settings.

Pointing `Settings` at a temporary file would be cleaner. But the test exists to cover the real save and load path, and redirecting a singleton that reads a fixed location would need a new hook, probably in other code. So I record the three scalar values before touching them, wrap the assertions in try/finally, and in the finally write the saved values back onto the reloaded instance. There I also remove the two MRU entries the test pushed and save again. The finally matters: a failing assertion must not leave the file changed. Removing range 0–2 relies on the test's two paths being at the front, which the MRU assertion itself checks. The usage count is not reverted here.

I also want coverage for the working-set cleanup in `Controller`. The test takes the working-set storage path and creates two files through `Utils.CreateTempFileName` with GUID suffixes, so they cannot clash with real files. It backdates one to `LogHistoryInDays + 1` days ago, which is clearly past the retention limit, and leaves the other fresh. I set both the creation time and the last-write time, because I shouldn't assume which one the cleanup compares against.

The test should pin down three things. The expired file must actually sit under the working-set directory; I assert the prefix, so the test cannot pass by deleting something elsewhere. The expired file must be gone after `Controller.CleanupWorkingSet()`. The fresh file must still exist. Afterwards the test deletes the fresh file itself so it leaves nothing behind.